Several claim lookups in the mobile SQLite data access layer crash when nothing matches. Asking for the highest claim number, the lowest claim number or the earliest treatment start for a member (with or without a dependant, and with or without a treatment start date) fails whenever there are no matching claims. This is a normal case, such as a new member or an empty local database. These lookups should return an empty or default result instead of throwing, so that screens and sync logic that call them keep working when there is no data. The method signatures should not change.

Each of these methods takes a lock on `locker`, filters `Table<Claims>()` by member number and, where relevant, by dependant number and treatment start. It projects either `ClaimNumber` or `TreatmentStart` and then calls `Max()` or `Min()`. When the filter matches nothing, LINQ's `Min`/`Max` over an empty sequence of a non-nullable value type throws `InvalidOperationException`. `TreatmentStart` is probably a `DateTime` and `ClaimNumber` is probably an integer, so a member with no claims makes these calls throw. The `Select` after the `Where` probably runs in memory over the filtered rows rather than being turned into SQL, but I should still confirm how the table query handles the extra operator.

The least invasive fix is to put `DefaultIfEmpty()` before the aggregate in all five places. An empty sequence then becomes a single default element, so `Max`/`Min` returns `0` or `DateTime.MinValue` (or null if the column type turns out to be nullable or a reference type), and the return types stay the same. Casting to a nullable type before aggregating would express "no data" more clearly, but it changes every signature and every caller. Checking `Any()` first would query twice inside the lock. Wrapping the call in try/catch hides other failures as well.

The catch is that the default value looks the same as real data. A result of `0` or `DateTime.MinValue` now means "no claims", so callers that use the value, for example to number the next claim or as a date filter, probably need a look to make sure they handle that sentinel. Tests should check that each method returns the type's default when there are no matching rows, or when only other members' or dependants' rows exist. They should also check that the results stay unchanged when matching rows are present, including the case where only one row matches.